When the installer's Prerequisites page finds an existing installation whose server config is broken (e.g. not valid XML), the check throws an error other than a version mismatch. The page then never reports it, and the wizard hangs. Any such failure should show its message with the alert icon and finish the install in an error state, without the download link.

Right now DoWork subscribes StatusChanged, calls Main.Installer.Prerequisites() and catches only InvalidVersionException, storing it in e.Result. Any other exception escapes DoWork, so the unsubscribe after the call never runs and the handler stays attached. The BackgroundWorker then puts that exception in e.Error. RunWorkerCompleted checks only e.Result for an Exception. With e.Error set, reading e.Result would itself throw, so the page never reaches the error branch. I'd rather not catch everything in DoWork and push it through e.Result. That would blur the version case, which needs the download link, with real failures. Instead I move the unsubscribe into a finally block so it runs on every path. In the completion handler I treat e.Error like a result exception. The message comes from e.Error ?? (Exception)e.Result, and linkBrowser is shown only when e.Error is null, since the link only helps with a version problem.

The rest of the branch stays shared: reset the progress bar, show the alert icon, and report completion the same way. A test should install, corrupt Config/FusionServer.config, start the wizard, and wait for Cancel to read "Finish". It should then check that the page is enabled, the state is FinishedError, labelInfo mentions XML, and linkBrowser is hidden.